The C_TREE_3020000_Static source still imports namespaces and an alias it no longer uses, and the class cannot be extended from another source file. I want it trimmed to the imports it needs and open to being split across files, with the tree it builds unchanged.

C_TREE_3020000_Static is a plain public class that adds fixed batches of nodes to a_list in display order. Its file imports IXRIRIO.CoreObjects.Types and defines a CommonValues alias for IXRIRIO.CoreObjects.CommonValues. As far as I can tell, neither is needed. Before dropping them, I still need to check that nothing in the file refers to CommonValues unqualified or to a type that only Types supplies, because either would break the build. Other files in this namespace are getting the same treatment, so this is one piece of a wider import cleanup.

To let the node batches live in more than one file, I will mark the class partial instead of moving or merging code. That keeps every existing caller working unchanged. Every other declaration of the class must also be partial and must not conflict in accessibility or base type. I need to check that for any sibling file that declares it. A test should confirm that the project compiles and that the nodes, and their order in a_list, stay exactly as they are now.